Interactive objects are not yet chosen based on what the player can actually see. The player should have exactly one "near" interactive, and it should be the closest candidate that lies in front of them and is not hidden behind other geometry. It should be highlighted while it stays visible. When it becomes occluded or leaves the view, the selection should clear and its original look should come back. Turning toward another object should select that object instead.

What I can rely on today: interactive objects become candidates while enabled, and renderers already listen for changes in the candidate set. InteractionManager exposes a NearInteractive and a configurable m_VisibilityLayers, and the InteractionRenderer colours whatever is selected with its m_Color. The missing piece is the rule that picks the selection. The manager has to filter candidates to those inside the player's forward view cone and with a clear line of sight, raycasting against the visibility layers, and then take the nearest one. It must re-evaluate every frame, because the player and the world move. When nothing qualifies, NearInteractive must become null so the renderer restores the stored material colour. I'll probably need to check how the renderer caches the original colour so that clearing really brings back green and doesn't leave red.

The test should pin down three things. First, with the player facing +z, the door at z=2 is selected over the chest at z=-2 even though both are equally close; the view cone is what breaks the tie. Second, a collider placed between the player and the door hides it, the selection goes to null, and the colour is restored. The chest stays excluded because it is behind the player, not because anything blocks it. Third, turning the player to face -z selects the chest. The wall must not count as an interactive itself. Running 15 frames after each step gives any smoothing or deferred update time to settle.